When the Snipe Tuner finishes and none of its test bids were counted, it still reports an average snipe time of 0 seconds. It then writes 0 into both the snipe time and the minimum snipe time settings, and sets the Configure Snipe control to 0. A failed or empty tuning run therefore wipes out the user's configured snipe timing and shows a misleading message. When no bid was counted, the existing snipe time settings should stay as they are, and no average should be announced.

After the tuning loop, the code takes the ceiling of the absolute value of dAverageTime and applies it with no condition. It sets m_snipeTimeNumericUpDown.Minimum and then Value on the snipe form. It stores the same number in m_drSettings under CONFIG_SNIPE_SECONDS and CONFIG_SNIPE_SECONDSMIN, and it shows a message box that calls this the average. The existing comment already says that with no counted bid the result is 0. So an empty run quietly lowers both the floor and the snipe time to 0 and tells the user this came from measurement.

The fix is to wrap that whole block in a check on nSuccessfulBids > 0. When the check fails, the control, both settings and the message all stay untouched. Zero would serve as a sentinel here: a run with counted bids could in principle average below one second, but the ceiling then gives 1, not 0. Testing nSuccessfulBids says what is really meant, which is whether there is any average at all. The Minimum-before-Value ordering stays inside the block, because assigning a Value below the current Minimum throws. The cleanup that follows stays outside the block, so it runs in both cases: resetting m_progressBar, clearing m_item.Text and calling Refresh. I'll update the comment on the rounding line, since the "0 with no bid" remark no longer describes what gets applied.

Tests should cover two cases. First, a run where every bid fails or is skipped should leave the earlier CONFIG_SNIPE_SECONDS and CONFIG_SNIPE_SECONDSMIN values and the control's Minimum and Value unchanged, and should show no message. Second, a run with an average of 2.3 should still set both settings and the control to 3. I'd also like the UI to say something when no bid counted, but that probably belongs elsewhere and is not part of this change.